The motion editor crashes or misbehaves on several ordinary inputs. A non-numeric speed makes Add throw after the list entry already appears, and Update throws the same way. Update with nothing selected throws. Add and Copy can go past the 100-pose store. Typing a huge number in a servo box throws. After the home position changes, stored poses can fall outside the slider range and crash when selected or played. "Move to home" sends without checking the port. I want each case handled cleanly, with the usual warning messages, and no partial edits.

Speed handling first. In addButton_Click the new item goes into pauseListBox before Convert.ToInt32(playTextBox.Text) runs. A speed like "x" therefore leaves a list entry with no complete pose behind it, and then throws a FormatException. updateButton_Click has the same conversion. It also indexes myPause with SelectedIndex, which throws at -1, for example right after a delete. I'll add a small check that accepts only plain non-negative digits: int.TryParse with NumberStyles.None, so signs, spaces and full-width digits all fail. On failure it shows the existing "半角数字を入力してください。" message. Both handlers call it before touching anything, and Update also returns early when there is no selection. Doing the check up front means a failed attempt changes nothing, which is simpler than trying to undo a half-added item.

Capacity next. myPause is a fixed array, and the comment calls it the 100-pose area. Add never checks pauseListBox.Items.Count against myPause.Length, so the 101st add writes past the end. Copy has the same problem. Copy also only checks cnt > 0, so with nothing selected it inserts at index -1. Add will refuse when Count >= myPause.Length. Copy needs cnt > 0, index >= 0 and cnt < myPause.Length, because a copy adds one item.

For the servo text boxes, the regex ^-?[0-9]+$ lets through strings too long for an int, and then Convert.ToInt32 overflows. I'll limit it to one to nine digits so the conversion cannot fail. Longer input then falls into the same rejection path that "255" and full-width digits already hit. I prefer this to a try/catch because the existing regex structure stays as it is.

The clamping issue comes from poses being stored as offsets from HomePos. Once "現在値をホームポジションに設定" moves the home, HomePos plus an old offset can land outside what a TrackBar accepts. Setting Value then throws, and the packet carries a position beyond the valid range. There are three places to fix. The first is the cPos computation in servoMoveAll. The second is the slider assignment in the selection handler. The third is the one in playButton_Click. All three should go through dispValueCheck; I still want to confirm that it clamps to 0–254, which is what the new comments will say. In the selection handler the text box is derived from the clamped slider minus HomePos, so it shows the effective offset. I'm leaving the stored offsets alone, because clamping only happens at display and send time.

The home-move menu handler sets cSpeed to 50 and calls sndServoData unconditionally. Other send paths warn with "COMポートが開いていません" when the port is closed. Guarding the send with comChk() makes this one behave the same way.

Tests should cover the following. A non-numeric speed on Add gives the warning and the list keeps one item. One hundred adds followed by a Copy stop at 100 items. Deleting and then Copy or Update leaves the list untouched, and Update works again once something is selected. A bad speed on Update leaves both poses unchanged. "99999999999" in a servo box is rejected and the slider keeps its value. The home-move menu warns when the port is closed. For clamping, an offset of 100 recorded before home is moved to 200 should select as 254, show "54" in the box, and PLAY should send 200 and then 254.